The Draw methods across the game build their tint with calls like new Color(255, 255, 255, alpha), mixing integer literals with a byte alpha. Against the graphics framework the project now builds with, these calls probably no longer compile because the constructor choice is ambiguous. The build needs to succeed again, and every sprite must keep its current tint and fade.

In this Draw, mDrawColor is built from three int literals plus (byte)(255 * mAlpha), and the animation call builds a second Color from three literals plus mA. I think the framework's Color probably has both an all-int and an all-byte four-argument constructor. The literals favour the int overload and the byte alpha favours the byte one, so neither wins and the compiler reports an ambiguous call. Casting each literal to byte makes every argument an exact match for the byte overload. That keeps the same channel values, including the truncating alpha cast, and avoids touching how alpha is computed. Widening the alpha to int would also compile, but it could route through different clamping, so I'd rather not.

The same pattern appears in many entity Draw methods and the logo screen, so they all get the same cast. I still need to check the type of mA. The nearby comment says this draw ignores mAlpha, and that behaviour stays as it is. The main check is that the project compiles cleanly. Beyond that, a simple test can confirm that the colour at full and half alpha has the same channel bytes as before.